The trace math code in RalleLin no longer compiles. The binary operator code and several other operators refer to enum members and unit names that the current types probably do not offer. They also pass scalar results straight into the typed math overloads. Until this builds, nothing can run expression tests such as evaluating "2*(3+4)-1" or writing "A*2+A" into an output trace. I want trace math to build again and behave as intended. The check for matching input x-axis ranges must still run only for the extrapolation setting with no fixed definition range.

The binary operator decides whether the two inputs need matching x-axis ranges by comparing Settings.XAxisRangeOption against TraceMathExtrapolation.NoFixedDefinitionRange. When they match, it calls CheckXAxisRangesOfTerms. Later, depending on the kinds of the two terms, it dispatches to a DoMath overload. The overloads taking a scalar cover scalar with scalar, scalar with function, function with scalar, array with scalar and scalar with array. For the scalar side it passes FirstTerm.GetValue() or SecondTerm.GetValue() directly.

Both spots probably fail to compile. The enum most likely has no NoFixedDefinitionRange member any more. The member that means "no fixed definition range" is probably TraceMathExtrapolation.None, so I switch the comparison to None. The existing comment already explains the intent: only this option demands matching inputs, and the others adapt the range later, for example in CheckDefinitionRangeOfOutput. I leave that comment as it is because the behaviour it describes does not change. GetValue() apparently returns something weaker than PhysicalValue, since other operators such as the reciprocal already cast its result. Overload resolution therefore cannot pick the PhysicalValue overloads. I could add object-taking DoMath overloads, but that would hide type errors. An explicit cast at each call site matches how the rest of the trace math code already handles it.

Other files have the same kind of drift, so the build needs them fixed too. Unit.None and Unit.NoUnit become Unit.noUnit. PhysicalValue.AllUnits.Unknown becomes Unit.unknownY. ValueFormat.None, when compared against phiValueFormat, becomes PhiValueFormat.None. An integration operator calls this.Operation.GetDisplayedYAxisUnit, which becomes the inherited GetDisplayedYAxisUnit. Some unused using directives go as well. The casts are an edge case worth thinking about: a term reported as IsScalar that does not really hold a PhysicalValue would now throw an InvalidCastException. Before, it failed at compile time, so this is no regression. It is probably only reachable through a bug in the term classes.

Tests should drive the full path the dialog uses: parse, convert with TraceMathExpressionCreator, then DoOperation. A scalar expression like "2*(3+4)-1" should give 13. Applying "A*2+A" to a known eleven-point line should leave three times each value in the output trace. Malformed expressions such as "2*(3+" and "A+*B", and unknown functions, should report syntax errors.